ScanExplorer still refers to the IPF and AVI reader classes by their old `TORLATIX.Tech.Multimedia.ScanExplorer` names. Those classes now live in the ScanEx base libraries (`TORLATIX.ScanEx.Base.CS.clsIPF`, `TORLATIX.ScanEx.Base.clsAVI`). Every reference should point to the new location so the project builds against the shared base instead of the old multimedia assembly.

This method opens an inspection and creates `clsIPF` twice. The first instance checks whether the file can be patched through the return value, and whether it is already patched through the ref argument. The second is stored in `m_oIPF` and initialised with the route and the `emByValvaRia` app-starter flag. Both creations use the fully qualified `TORLATIX.Tech.Multimedia.ScanExplorer.clsIPF`, so they break once the type lives in `TORLATIX.ScanEx.Base.CS`. A `using` alias would hide where the type comes from, and the other call sites already spell the name out in full, so I requalify these two creations the same way. The check and `Init` logic stay as they are.

The type also has to change everywhere else `m_oIPF` flows: the `IPF` property on the inspection, the viewer's local `oIPF`, and the `clsAVI` casts in the export loops, which now use `TORLATIX.ScanEx.Base.clsAVI`. Those casts only hold if the new `clsIPF` still derives from that `clsAVI`, which I should confirm. The resource alias to `TORLATIX.ScanExplorer.My.Resources` probably goes stale as well and needs to move to `My.Resources.Resources`. A test should open an IPF inspection, confirm the patch check and `Init` still succeed, and export frontview, backview and side-scan images through the cast.